The test classes for the search view tag their tests and class comments with codes such as J11, J12, J13, J14, J21 and J23. The test names carry these codes as prefixes, and so do the temporary backup folders the tests create. The codes mean nothing to anyone reading the test list or a failure report unless they know the outside scheme behind them. The tests should be named and commented only by what they check, and each test's scratch folder should be named in the same descriptive way.

In FileBackupTests, the class comment opens with "J11-J13", and the three facts are J11_BackupOfTwoCameras…, J12_OneTimeSchedule… and J13_TwoManRulePopup…. The first two also call NewFolder with "J11" and "J12". The same pattern runs through MaskingBackupTests (J21) and FolderModeTests (J14 and J23). FolderModeTests' Write helper calls FileBackupTests.NewFolder("J14"). The prefixes add no information that the long descriptive names do not already give, and they tie the suite to a numbering that a reader may not have.

I will drop each prefix and keep the rest of the method name as it is. The class comments will describe the area in words: file backup, one-time schedule and two-man rule, then masking mode, then folder mode and signature verification. For the NewFolder arguments I could just strip the code, but an empty or shared string probably leads to clashing folder names. So each call gets a short feature name instead: "FileBackup", "OneTimeSchedule", "MaskingBackup" and "FolderMode". The two-man rule test creates no folder and needs nothing. I also need to check what NewFolder does with its argument to confirm that the new names stay distinct. Searching the project for any other J-prefixed test names or codes should catch the files not yet covered.

Nothing about behaviour changes, so no new test is needed. The existing facts should still be found by xUnit and should pass under their new names. Anything that filters tests by the old names, such as scripts or CI filters, would need a look.